The expression-tree node flags are missing several markers that the compiler needs. Rule registration already asks for a static-preamble marker for assertions and shared-memory declarations. Meta-function handlers need a way to say that a result must not be cached. Device-local specializations need to be tagged so they are erased when their scope ends, and static member functions and operator overloads need their reductions marked. Without these markers the compiler cannot express these states, so the flag set should cover them, each with its own bit.

The `Flags` enum on `ExpressionTreeNode` currently stops at `IsOverloadReduction = 1 << 16`. Callers already pass `ExpressionTreeNode.Flags.StaticPreamble` when they register `assert`, `unassert` and the `shared`/`cshared` rules. Other call sites reach for markers that have no entry of their own here: no-cache for `TypeFn`, `Numel`, `Size` and `$specialize` errors, local-specialization erasure, and static member function reductions. So I need real, distinct bits for each of these meanings, plus a few more the optimizer uses: lazy arguments, blocked optimization, fixed replacement, LHS, slicer, strict matching, fixed type and similar.

I am giving each a fresh bit from 17 up to 31 rather than reusing an existing value. That way `HasFlag` tests such as the local-specialization removal in the reduction cleanup cannot collide with `Flagged`, `Concealed` or `IsOverloadReduction`. The call sites move onto the matching names: `DisableCache` where handlers mark a node as not cacheable, `LocalSpecialization` for scope-bound reductions, `StaticMemberFunction` and `IsOverloadReduction` in the reduction builder. Some names, like `IS_SET`, `LHS`, `VAR_IS_CONST` and `REDUCTION_GLOBAL`, break the casing convention. I keep them as written because callers elsewhere presumably already spell them that way, which still needs a look.

The main edge case is `TypeIsFixed = 1 << 31`. That constant is negative for an `int` enum and does not compile against a `uint` base, so I must check the enum's underlying type. This also uses up the last bit, and any further flag would need a `long` base. The other call sites still need a look: `StaticPreamble | StaticPreamble` is redundant, and `|= Flags.None` does nothing. A test should pin down that every new value is a single distinct bit, that none overlaps bits 0 through 16, and that `HasFlag(TypeIsFixed)` is true only when that flag is set.